Showing or hiding this section before its Start has run fails with a null reference, because the fade relies on a CanvasGroup that is only looked up in Start. Both the show and the hide fade should work whenever they are called, even right after the object is created.

The show path starts a tween with canvasGroup.DOFade(1.0f, 1.0f), and the hide path does the same with DOFade(0.0f, 1.0f). Both assume canvasGroup was already assigned in Start, and the existing comment admits this. If another script calls show or hide in the same frame the object is instantiated or activated, Start probably has not run yet, canvasGroup is null, and the call throws before toggleTween is set. I could move the lookup to Awake instead. But a lazy fetch guarded by a null check at each fade call works whatever the call order is, and it stays harmless once Start has assigned the field.

I'll replace the stale comment with one saying the object still needs a CanvasGroup. If the component is missing, GetComponent returns null and the fade still fails, which is expected. A test should call both show and hide on a fresh object before Start runs and check that no exception is thrown and that toggleTween fades to the right alpha.